The project does not build. Code that requests a device's site code, base group computer address, name, MAC address, software version and prices refers to named protocol commands that the command enum does not define. Those requests need names that carry the right group and command bytes, without changing the values of the existing READ/WRIT/DATA members. Then the device polling and the name-response handling compile and send and match the intended commands.

Today udpCommand holds only the six frame types, READ through data, with values 0 to 5. The polling code builds requests by taking udpCommand.READ_SITE_CODE, READ_NAME, GROUP_1_PRICE_COMMUNICATION_1 and similar names, shifting right by 8 for the group byte and masking with 0xff for the command byte. None of those names exist, so the build fails. I will add them to the same enum, with each value packed as (group << 8) | command: group 0 for the device reads and group 2 for the sixteen price slots, 0x0201 through 0x0210.

Putting them in the same enum means READ_NAME (1), READ_MAC_ADDRESS (2), READ_SOFTWARE_VERSION (3) and READ_PROTOCOL_VERSION (4) share values with WRIT, DATA, read and writ. C# allows this, but ToString could behave unexpectedly, and any switch on udpCommand that would name both members of such a pair would not compile. I will note the encoding in the doc comment. C# does not define >> on an enum, so the callers need an (int) cast before shifting and masking. The name-response check should compare the received command byte against (byte)udpCommand.READ_NAME rather than against the READ frame type. The price loop adds the slot index to the low byte, so the offsets must stay within the sixteen defined slots.

A test should check that READ_SITE_CODE produces group 0 and command 7, that READ_BASE_GROUP_COMPUTER_ADDRESS produces group 0 and command 6, and that price slot i produces group 2 and command 1 + i. It should also check that the original six members keep their values 0 to 5.